In the Tabulato Titoli window, the Riepilogo Dati panel does not react to the user. Clicking a displayed value such as Scadenza Rata, Premio, Incassata, Bene Assicurato or Note never opens its editor. The save and cancel buttons do nothing. The read-aloud and stop-reading buttons are dead too. The methods that should do this work exist, but they are never called, so the panel is effectively read-only and the voice reading cannot be started. Every one of these controls should respond to a click as its method intends, so the demo's editing and reading features work.

The partial class for Tabulato_Titoli already holds the click routines for the Riepilogo Dati panel. Take ScadenzaRata2_Click, Incassata2_Click and their siblings: each one shows Panel4, hides the display label, shows the matching editor at the label's height and focuses it. Premio1_Click, IdBeneAssicurato1_Click and Note1_Click turn their box Yellow in place and clear the "---" placeholder. SalvaModifiche_Click copies the marked fields back to DataGridView1 and Annulla1_Click calls ripristina_panel1. Leggi_Click starts the speech and fineLettura_Click disposes the synthesizer and resets righe_in_lettura. None of these routines carries a Handles clause, though. As far as I can tell nothing else subscribes them, so a click on the control never reaches the code. That is the whole fault. The logic inside is fine; it is simply never wired.

I will add a Handles clause to each routine, naming the control's Click event. The sibling partial files get the same treatment for their Load, Closed, TextChanged, KeyPress, EditingControlShowing, KeyDown, CellMouseClick and menu handlers. Keeping every file on one convention matters here. I could instead call AddHandler from the Load routine, but that splits the wiring from the method. It also risks a double subscription if Load ever ran twice or someone later added a Handles clause as well. Handles keeps the link next to the code.

One name needs care. BeneAssicurato1_Click hides BeneAssicurato2, shows BeneAssicurato1 and moves it to the label's row. So it behaves exactly like the other "display label opens editor" routines, and the event it has to answer is BeneAssicurato2.Click, not BeneAssicurato1.Click. Wiring it to BeneAssicurato1 would make it fire only after the editor is already visible, which is never reachable from the label. I will keep the method name to avoid churn, even though it no longer matches the control it handles. IdBeneAssicurato1, Premio1 and Note1 are different: they are edited in place, so those handlers do bind to the "1" control itself.

Handles only compiles when the field is declared WithEvents. I need to check the designer file for every control I name: ScadenzaRata2, ScadenzaContratto2, Premio1, Incassata2, Stornata2, RestituitainAgenzia2, MotivoNonIncassabile2, BeneAssicurato2, IdBeneAssicurato1, Frazionamento2, ScadenzaContrattuale2, Intermediario2, Note1, Annulla1, SalvaModifiche, Leggi and fineLettura. I also have to confirm the designer has no AddHandler lines for these events of its own, since that would make each click run twice. A double run would toggle visibility oddly and, for Leggi_Click, speak twice.

fineLettura_Click is also called directly from the form's Closed handler in the other file. That call does not depend on the Handles clause and keeps working either way. Leggi_Click's RemoveHandler and AddHandler pair for SpeakCompleted is a separate subscription on the synthesizer and is unaffected. SalvaModifiche_Click reads DataGridView1.CurrentRow.Index, so it relies on the grid having a current row. The Load routine adds the columns and rows before the user can click, which should normally hold.

A test should click each display label and check the result. Panel4 becomes visible, the label hides, its editor appears at the label's Y position and takes focus. Premio1, IdBeneAssicurato1 and Note1 should turn Yellow and clear "---" on click. Save should write the edited values into the current grid row and restore the panel. Cancel should restore the panel without touching the grid. Leggi should start reading and fineLettura should stop it. The test should also pin down that each handler runs exactly once per click.